The test that imports records from the LinkIQ tester stub leaves shared state behind. After it runs, later tests can still reach a tester connection, even though their records should come only from files. The fixture also builds its result-file name so that the derived record id contains a dot. Because of this, the test has to rewrite the record's identifier by hand. I want the test isolated and its fixture simple, so the document and stub agree on one id.

The constructor names the stub result file "T-" plus Path.GetRandomFileName() plus ".json". GetRandomFileName returns something like "name.ext", so GetFileNameWithoutExtension on m_result keeps an inner dot in the id. The test then writes TwoRecordDoc.CableJson(id, "pass") and swaps "u-" + id for a fresh Guid. That is probably a workaround because the dotted id did not survive as a record identifier along the import path. I'd rather fix the source than patch the JSON: strip the dots from the random part so the id is a plain token. Then the cable JSON can be written unchanged, and the import is checked against the ids the document actually produces.

The other problem is in Dispose. The import leaves RalriTixunication.instance set (the name is unclear, but it holds the tester link). Tests that run afterwards could then talk to a tester instead of reading files. Resetting it to null next to the temp-directory and result-file cleanup fixes that. I also need a using for TesterArroyo. The test should still show that both records arrive, and other tests should behave the same whatever order they run in.